When a game is opened from a push notification, the own player's seat is not counted as playing in it, so a move made there does not go to the server as the own player's end-turn request. A notification about a game that no longer exists also stalls any request after it. Opening a game from a notification should let the own seat play, and a missing game should open nothing and block nothing.

Today the own seat is added to an online game's LocalPlayers only in the reload command, after it calls HoldAsCurrentGame. The path that holds a game opened from a push notification probably goes through HoldAsCurrentGame without that step, so the game's data never holds the own seat as a local player. I'll move the check into HoldAsCurrentGame so that every non-local game held as current gets the own seat, and drop the now-redundant copy from the reload command. The other stall comes from the game request: its promise only resolves in Done, so a failed reply leaves it pending forever. Probably whatever queues requests waits on that promise. Rejecting it in Fail with the reply's error frees the queue.

The test sends a notification for a random unknown id first, then one for the real game. The real game must still open, which shows the failed lookup holds nothing up. Then I play a tile and assert that the pushed RequestEndTurnMessage carries MyId as its player.